The guild settings view shows a default join type and level limit instead of the guild's real settings. It does load the notice into the input box. A leader opening the view should see the current join type and level limit, and should be able to adjust them from there.

Right now curGuildType and curLevelLimit are written only by the arrow buttons and by SetText. The comment on the fields says so. When the view loads, it gets the GuildBasicInfoMsg_31_6 for MeVo.instance.guildId, puts item.info.notice into inpMenxun, and calls SetText. SetText therefore shows whatever these fields already hold, not the guild's settings. The fix is to read the values from item.other before SetText runs: lvlLimit goes into curLevelLimit, and autoAcceptStudent maps to a type. A value of 1 means anyone can join, so it becomes ACCEPT_TYPE_ALL, and any other value becomes ACCEPT_TYPE_NEED_AUTH.

This also discards any arrow steps the user has not saved, just as loading the notice discards unsaved text. I need to update both comments to say so. The null check covers only item and item.info, not item.other, so I should probably confirm that other is always populated. A test should check that the view shows the stored level limit, and that autoAcceptStudent of 1 shows ACCEPT_TYPE_ALL while 0 shows the need-auth type.